The Float bosses (2D and 3D), the female Float and the Guardian boss react badly to hit boxes that are not nested the way their trigger code expects. A hit box with no parent, or one whose HitBoxInfo sits on its direct parent, either throws or gets ignored. The Floats also almost never play their fast-move animation during slash attacks, and the female Float turns toward the player far too slowly. Each boss should take damage from any reasonable hit-box layout without throwing. Long moves should play MoveFast, and the female Float should actually face the player.

In the OnTriggerEnter of FloatBattleBehaviour, FloatBattleBehaviour3D and FloatFemPatternNew, the second branch checks col.transform again. That repeats the first branch, so the direct parent is never searched. The later branches then read col.transform.parent.parent and parent.parent.parent with no null checks. A parentless or shallow box therefore throws before the children search is reached. GuardianBossState has the same fault: when col.transform.parent is null, its else branch still reads parent.parent. I'll make the second branch look at the parent and guard every step up the chain. In the guardian I'll fold the parent check into the first condition, so the deeper fallbacks also run when the parent exists but has no HitBoxInfo among its children. I'm keeping the existing search order rather than switching to GetComponentInParent, because the guardian reads through GetComponentInChildren on ancestors, and I don't want to change which boxes count.

MoveTo in both Float behaviours measures the distance from the target to the player, not from the target to the boss. Slash targets sit beside the player, so that distance rarely passes MoveDistanceAnimThreshold, even when the boss has far to travel. Measuring from transform.position fixes this. For the female Float, the look rotation lerps by Time.deltaTime * speed. With the speeds passed in, that probably gives a tiny factor each frame, so I'll use speed directly.

A test should build all four bosses with high armor. First, a parentless box with its HitBoxInfo on a child: the Floats should take damage through the children search, and the guardian should ignore it without throwing. Second, a box under a holder that carries the info: all four should take damage. After enough steps, the Floats should have MoveFast set, and the female Float should face the player within a few degrees.